The CANopen helper modules declare many ByRef parameters with no type at all, for example NodeId, Index, SubIndex, TimeoutMs, vValue and DataLen on the SDO read/write helpers. These only compile under implicit typing, which leaves them as Object by default and hides what they are. This is noisy and fragile under stricter compiler settings. Every such parameter should state its type explicitly, and behaviour should stay the same. Callers pass numbers, strings and variants into these routines today, and they must keep working unchanged.

Right now Extract_Value_From_Msg_If_Match_CobId_Idx_SubIdx, Read_Index_Direct and Write_Index_Direct take several ByRef parameters with no As clause: cobid, Index, SubIndex, RetValue, NodeId, TimeoutMs, vValue and DataLen. VB gives each of them Object. So the code works, but it depends on implicit typing, and any setting that requires explicit declarations flags every one of these signatures. The same pattern shows up across the sibling modules, in Verify_Msg, CAN_Tx_Msg0_7, ParseParam, NthParam, PopQueIfNotEmpty and others, so the cleanup has to cover all of those files together.

I'm writing As Object and not narrowing to Integer, Long or Byte, even though names like Index, SubIndex and TimeoutMs suggest numbers. Because these are ByRef, narrowing the type would change which arguments callers can pass and how values get copied back. RetValue and vValue are output slots that may take mixed values. Object keeps the exact semantics the code has today, so nothing changes for callers. The untyped locals such as retval and b1 are a separate pass and I'm leaving them alone here.

Alongside this, I'm also making the bare Timer calls in the receive loops explicit as DateAndTime.Timer. A test should confirm that the project builds with these declarations in place. It should also check that Read_Index_Direct still hands its NodeId, Index and SubIndex on to CAN_Tx_SDO_Request_Read, and that existing callers, including literal and variable arguments passed ByRef, still behave as before.